When opening a package fails during a resource search, the file stays cached in a broken state, and any later search on it throws instead of trying again. Packages opened during a search that yield no matching resource also stay open. Later searches should retry the file, and unused packages should be released.

The search caches each file's index entries by filename. Before calling Package.Open it writes a null placeholder. If Open throws, the null stays in the cache. On the next search TryGetValue succeeds, and that null goes straight into the cached-entry path, where the old comment says it reaches Array.Find. I'd rather not drop the placeholder write or wrap Open in try/catch. The simplest fix is to treat a cached null the same as a miss. Adding a cacheEntry null check to the TryGetValue condition sends that case to the else branch, which opens the file again. The comment there needs updating to match.

Also in that else branch, the opened package is handed on only when a match is yielded as a ResourceReference. When the inner match check fails, nothing uses the package, so it should be disposed in an else next to that yield. Tests should cover two cases. First, a file whose Open fails once is opened again on the next search rather than throwing. Second, a search on a freshly opened package that finds no match disposes that package.